RemoveBomEncode leaves a UTF-8 byte order mark at the start of composer.json whenever the file has no surrounding whitespace to trim. The BOM should be removed in that case too, so Composer can read the manifest. A file with nothing to strip should still not be rewritten.

Today RemoveBomEncode reads the file with File.ReadAllText, trims the text, and rewrites only when the trimmed text differs. The comment assumes Trim strips a leading U+FEFF. But ReadAllText already detects and drops the UTF-8 preamble, so the string never holds the mark. A file whose only flaw is the BOM compares equal after trimming and is left as it was. I can't find the BOM in the decoded text, so I'll look for it in the raw bytes. I'll check File.ReadAllBytes against Encoding.UTF8.Preamble and rewrite when either trimming changed the text or the bytes start with the preamble. I put the byte check second, so the file is read again only when trimming alone found nothing.

File.WriteAllText with no encoding writes UTF-8 without a BOM, so the rewrite drops the mark. I'll update the comment to say why the bytes are checked. A test should pin down four cases: a BOM-only file loses its mark, a file with whitespace is trimmed, a file with both gets both fixed, and a clean file is not rewritten, so its timestamp stays the same. The new Composer resolution test in the tests project probably only exercises this indirectly, so these cases need tests of their own.